When a running job saves its progress to GJOBXEXECUCAO, the record's audit columns RECMODIFIEDBY and RECMODIFIEDON are left untouched. They keep whatever was written before. The row should show who last changed it and when, the same way the job data layer already stamps its inserts.

The progress writer returns early when the progress value is unchanged, unless `force` is set. Otherwise it updates only PERCPROGRESSO and MENSAGEMPROGRESSO for the IDJOB/IDEXECUCAO pair, then stores `_lastSavedProgress`. This is the most frequent write against an execution row, yet it leaves the audit columns stale. The job data code fills RECCREATEDBY/RECMODIFIEDBY from the user and uses `$DATE` for the timestamps, so I'll follow that convention. I'll set RECMODIFIEDON to `$DATE` in the same UPDATE so the timestamp comes from the database side.

The user is harder, because progress is saved from the executing job, possibly on a server thread with no interactive principal. I'll take `SOLRITRAContextManager.Principal?.Identity.Name` and fall back to "$SYSTEM" when there is no principal. Parameters are positional, so the new value has to sit between the message and `_idJob` to match the placeholder order. A test should confirm that a progress update changes RECMODIFIEDON and records a user name, including "$SYSTEM" when no principal is set.